The mail-sending procedure is hard to read because every counter bump and every number turned into log text is wrapped in explicit casts. This happens in the recipient logging, the To/CC/BCC listing loops, the retry counter, the reminder counter and the SMTP error detail. The casts add noise without adding meaning. I want these statements written plainly. Behaviour must stay exactly the same: the same numbering in the "Correo", "___to:", "___cc:" and "__bcc:" log lines, the same attempt and sent counts, and the same stored detail text. The code should also match the casting style now used in the related mail procedures and pages.

Today each increment of AV33ContadorCorreos is written as a cast to long around AV33ContadorCorreos+1. Each value passed to StringUtil.Str is first cast to decimal, for both the counter and AV27MailSMTPSession.ErrCode. The loop index AV31i and the attempt counter AV15Intento are bumped with a cast to short, and AV37CorreosEnviados with a cast to int. The same pattern repeats in the direct-recipient branch, the distribution-list loop over P001110, and both the failure and success branches of the To/CC/BCC listing. Those branches appear once in the general path and again inside the TAREASRECORDATORIO reminder path. Nothing here is wrong in behaviour. It is clutter that makes the real logic hard to follow.

For the long counter and the int counter, the cast is plainly redundant: adding 1 to a long gives a long, and adding 1 to an int gives an int. The decimal casts inside StringUtil.Str should also be redundant if that function takes a decimal, because long and short both widen to decimal implicitly. I still want to confirm which overload is picked once the cast is gone. If there is a long overload, its formatting with width 10 and 0 or 2 decimals has to match. The log lines must keep reading (1) through (5) for two direct rows and a three-member list. The detail text must keep producing "0.00, " followed by the description on a successful send.

The short-typed counters are the real risk. In C#, short plus 1 is an int, so assigning it back to a short needs the cast. Before I drop the cast on AV31i and AV15Intento, I have to check how those two are declared. If they are still short, the plain form will not compile, and the declarations probably need to become int. Widening them is harmless here. AV31i is only compared against the Count of the To, CC and BCC collections and used for one-based Item access. AV15Intento is set to 1 and increments once per send attempt, so int covers every realistic value.

I am keeping the change to cast removal and not folding the twelve near-identical listing loops into one helper, even though the repetition invites it. A helper would change the structure of both the general and reminder paths. This task is about readability of individual statements with identical output. A structural refactor can be judged on its own later.

Other places need the same treatment so the style is consistent. The sibling procedures pass AV28IdNumeric to StringUtil.Str before Crypto.Encrypt64, and the small HTML pages format AV8IdNumeric for "Tarea", "Incidencia" or the type prefix. There are also the ENVIA_CORREO2 routine, which casts the SMTP session to GXMailSession and the To collection to CollectionBase; the host and sender assignments wrapped in string casts; and the setparameters call with string casts on the alias and text. Removing those casts is only valid if the member types already match without them. Each one needs a look at its declaration, especially where the session or collection type exposes Sender, ErrCode, ErrDescription or Count directly.

A test should pin down the log output: the exact "Correo address(n)" and "___to:/___cc:/__bcc: address(n)" lines for a mix of direct and list recipients, in both the failure and success branches. It should also pin down the attempt and sent counts, so the counters advance exactly as before. Finally, it should check the stored TuRecordatorioDetalle for a zero and a nonzero ErrCode, and confirm the text format with two decimals is unchanged.